This layered-frame service file has accumulated some small code-hygiene issues that make it harder to read. The using directives sit inside a duplicated, nested NamespaceDeclarations region. A few public methods take one-letter parameters ("m" on the material setter, "p" on the boundary check), which are unclear both at call sites and in IntelliSense. The pad-membership check ends with a redundant "|| false". The goal is a behaviour-neutral tidy-up: one region, descriptive parameter names, and no dead boolean terms.

At the top of the file, one NamespaceDeclarations region is opened immediately inside another of the same name, and the two end markers close them back to back. That nesting does nothing for folding. I'll remove the inner pair so a single region wraps all the using directives, including the ConfigurationType alias, and leave the directives themselves untouched.

SetLayerMaterial(Material m) and IsInBoundaries(XYZ p) have parameter names that say nothing about their role. I'll rename them to material and point and update every use inside each body. In IsInBoundaries that covers the null guard and the NewPlane call on PI.Normal that is intersected with CurveBetweenInteriorAndExterior. The null check, the try/catch that swallows geometry failures, and the fluent return of this all stay as they are.

The one wider impact of the renames is on callers. Any call that passes m: or p: as a named argument would stop compiling, so I need to search the project for those before settling on the new names. Positional callers are unaffected.

MemberIsPad currently ORs two null-conditional Any(...) == true checks, one over LayerTopPads and one over LayerBottomPads, and then ORs in a trailing false. X || false always equals X, so dropping the last term changes nothing. A null pad list still gives false, because null == true is false.

The whole change should compile to the same behaviour. The useful things to pin down are small:
- MemberIsPad returns true for an element in either top or bottom pads, and false when both lists are null or have no match.
- IsInBoundaries(null) returns false.
- SetLayerMaterial returns the same instance it was called on.